Pstrer and the database helpers probably leave base.db3 open: connections are not disposed, so handles pile up until the garbage collector runs. The tests need a way to count how many descriptors this process holds on a database file, so a test can assert that Pstrer leaves none behind.

The test helper class offers Scalar and Count for querying base.db3, but nothing can tell whether a call left the file open. Code such as compress built a SQLiteConnection and closed it without disposing, so whether the file stays held depends on finalizers. I want a count of this process's open descriptors on a given file. On Linux the simplest source is /proc/self/fd: each entry is a symlink, and readlink gives the path it points to. .NET has no direct readlink I can rely on here, so I P/Invoke libc's readlink into a 4096-byte buffer. I count entries where the returned length is positive and the UTF-8 target equals AppDomain.CurrentDomain.BaseDirectory plus the file name.

The comparison is exact, so a path that differs in form from BaseDirectory plus the name would not match. That is fine for base.db3. The test should collect garbage and wait for finalizers first, then record the count, call Pstrer, and assert the count did not grow.